Finishing a race records the wrong level-completion progress. After race 3 the saved `Racing_num_Of_Level_Comp` becomes 4, and after race 4 it becomes 5, one more than the race actually won. That probably unlocks a race the player has not earned. Finishing race N should record N.

When the player reaches the finish line, `Racing_Completion` raises `Racing_num_Of_Level_Comp` only if it is below a threshold. Under the `< 3` check it writes 4, and under the `< 4` check it writes 5. Each written value is one past the threshold that guards it, so progress jumps ahead by one. I will make each branch write its own threshold, 3 and 4. That keeps the guard and the stored value in step, so replaying an earlier race never lowers saved progress. The other race branches in that method probably share the same off-by-one and need a look.

The existing test asserts 4 after race 3, which locks the bug in place. I will turn it into a theory over races 3 and 4. Each case seeds progress at race − 1 so the guard is passed, then waits a per-race time before the player crosses: 60 seconds for race 3 and 100 for race 4. It then asserts the camera switch, the 500 score, progress equal to the race number, and the completion panel being shown.